ProxyListener has several local variables and one parameter whose names say nothing about their role: ep3, socket2, and a Bind parameter called group that is really the control socket. The comment in Bind repeats the misleading "group" wording. Readers of this proxy code have to work out what each value is. Rename these for clarity, with no change in behavior.

In Connect, the code casts localEP to IPEndPoint and, if that fails, tries DnsEndPoint into a variable called ep3, then resolves its host and port through ResolveHost. In Bind, the ProxiedSocket argument is named group, but all it supplies is its LocalEndPoint, so the listener binds to an address of the same family as the connection it belongs to. That makes it the control socket, not any kind of group. The comment above that cast says "the group's address family" and misleads in the same way. Near the end of the accept path, the accepted Socket is wrapped in a SocketWrapper held in socket2, which reads as if it were a second raw socket.

I'll rename ep3 to dnsEndPoint, group to controlSocket (updating the comment to match), and socket2 to wrapper. I'm keeping ep and iPEndPoint as they are, since they already describe what they hold. Renaming a parameter of an override changes only its name, not its signature, so Bind still overrides the base member. Callers that pass the argument by name would break, though, and that still needs a grep. The casts, the exception path with StringLookup.GetString(17043), and the Accept/Close/SetSocket order all stay untouched. No new test is needed. Existing connect, bind and accept tests should pass unchanged, which confirms the behavior did not move.